Two output-settings dialogs name the same orientation and grouping values differently. One uses Horizontal/Vertical and ByCode/ByIndicator, the other HORIZONTAL/VERTICAL. The enum members need one consistent set of names so every form builds OutputSettings against the same values and stays readable.

Right now GetOutputSettings builds an OutputSettings from the radio buttons. It sets mOrientatio to Orientatio.Horizontal or Orientatio.Vertical and mGroupingMethod to GroupingMethod.ByCode or GroupingMethod.ByIndicator. The sibling form writes Orientatio.HORIZONTAL and Orientatio.VERTICAL, so the two dialogs spell the same enum members differently. I am settling on Orientatio.Horizontally/Vertically and GroupingMethod.GroupCodes/GroupIndicators. That means renaming the enum members themselves, and every form that references the old names has to move with them.

The branch logic stays as it is. Only the member names change, so the if/else-if structure and the fallback when no radio is checked (mOrientatio keeps the OutputSettings default) behave the same. I'd rather rename than add aliases, because aliases would keep the inconsistency alive. Other references to the old names, and any place that stores or parses these values as text, probably still need a look. A test should check that each radio selection maps to the renamed member in both dialogs.